The forensics collector uploads its zip over SFTP to a fixed server, but it never checks which machine it is talking to. It will connect and log in to any server that answers at that name. The upload should go only to the one known server, identified by its host key, and any other server should be refused before the account's password is sent.

In `uploadToTalviVel` I build an `SftpClient` from `connectionInfo` and call `Connect()` without handling `HostKeyReceived`. SSH.NET probably trusts the host key by default, so the key the server presents is never compared with anything. Host, account and folder are already fixed static fields, and the method takes no overrides. So the expected key fits best as one more fixed field, `ftpServerHostKey`, and not as a parameter or a config lookup. I store it in the form `ssh-keygen -l` prints, `SHA256:` followed by unpadded base64, so whoever maintains it can paste the value straight from that tool. SSH.NET's built-in fingerprint is MD5, so I hash `e.HostKey` with a `SHA256` instance that is disposed along with the client, base64 it, trim the `=` padding and compare ordinally.

The handler runs during `Connect()`, before authentication. Setting `CanTrust` to false there should make `Connect` throw, so nothing is uploaded. A key rotation on the server then means editing this field, the same as for the other fixed settings. The test should upload once with the real key. It should then set the field through reflection to a wrong fingerprint, expect an exception, and check that the second zip never reaches the server folder. It must restore the pinned value in a `finally` block.